At startup, the Union run mode attaches the old Union Android callback component rather than the one the CyraRix SDK reports back to. The Tencent run modes (ShouQ, WeiXin, Guest) get no SDK callback object at all. Native SDK events in these modes are lost, so login and other results never reach the game.

The switch on RunMode in the start-up code attaches one callback MonoBehaviour per SDK family to this gameObject through NGUITools.AddMissingComponent. RunModeUnion currently attaches UnionAndroidSdkCallback. PlatformSdkManager, however, now sets up CyraRix.Instance() for Union, so native callbacks go to CyraRixCallbackUnity. I swap that one type. RunModeShouQ, RunModeWeiXin and RunModeGuest fall through to default and attach nothing, so I group them into a single case that adds TencentAndroidSdkCallback. Keeping AddMissingComponent means a second start does not duplicate the component.

PlatformSdkManager.InitPlatformSdk has no case for the three Tencent modes yet and falls back to BlankSdk. I still need to check whether a Tencent platform SDK must be wired in there as well. A test should start AppStart with RunMode set to Union and with each Tencent mode, then check which callback component ends up on the object. It should also confirm that Developer mode still attaches none.